In the account master, the parent-group list on the account form offers only the fixed built-in groups. Expense and income groups that users create, such as net-charges groups, can't be picked as an account's parent. Even when such a group is assigned, the account gets no type, so it doesn't act as an expense or income account. Both should work.

Today GroupType maps a fixed set of group names to account types: CASH is 1, INCOME is 10, CAPITAL ACCOUNT is 11, BRAND is 19, and so on. Any other name falls to Case Else and gets 0. The new/edit path sets F.Tag = 0 and loads the account's Name, Shortname and Parent, but the Parenttxt combo never receives the groups stored in Master_Group. So a user-defined group under expense or income, such as a group for net charges, can't be chosen. If one were typed in, it would be typed 0.

I'll handle only the unknown names in the fallback by asking Master_Group for the group's Value, limited to 9 or 10, and using IsNull(Max(...),0). A name that isn't found, or has some other value, still returns 0. I'm restricting it to expense and income on purpose rather than opening up every Master_Group value, so other types don't leak in. For the combo, I'll add the Master_Group rows with Type='GROUP' and Value in (9,10) after the fixed list. It still needs checking whether a custom group could share a name with a fixed one and appear twice. A test should create such a group, pick it as a parent, and check that the saved account carries the group's value.